Loading a sample's photos on the detail screen can only be started from code-behind, so a view cannot trigger it through a binding. The view should be able to start photo loading the same way it starts other actions, keeping the page thin. Unused imports in the view model should also go.

Right now LadeBilderAsync is a plain public async method on the ProbenDetail view model. As its comment says, it only loads while the photo collection is empty, so photos already added by FotoAufnehmenAsync are not replaced. Because it is not exposed as a command, XAML cannot bind to it. The only way to call it is from code-behind, which works against the MVVM style the rest of the app uses with CommunityToolkit.Mvvm.

Marking the method with [RelayCommand] gives the view a generated async command to bind to, and the method stays callable directly. I prefer this to adding another code-behind handler. The empty-collection guard makes repeated triggers cheap, and the toolkit's async command probably blocks overlapping runs by default, which guards against a double trigger while a load is still running. The XAML that binds to the command still needs checking. While I'm here I'll drop the unused Extensions.HttpClient and Models.ProbenDetail imports, and the build will confirm nothing relied on them. A test should run the command on an empty collection and check that photos load once. It should also run it when photos already exist and check that they are kept.